Engine tests can only exercise the single demo level, which every test registers, opens and steps by hand. I want tests that build their own small levels, with custom platforms or shift limits, without repeating the same boilerplate. This would let shifting behaviour such as vertical swipes be covered.

Right now EngineTest only resets static engine state and offers comparison helpers like Near. Each shift test calls SceneBuilder.RegisterDemo, Engine.Open(SceneBuilder.Level) and Engine.Step itself, so the only level available is the demo. To test things like vertical shifts, I need a scene with platforms above and below. So the base class should take a build action, register it through Scenes.Register under a build index (SceneBuilder.Level by default), open it and run one frame. Every level also needs a GameController, a ShiftSystem with a shift limit (10 by default), a GUI and a camera. I'll gather those into one helper so a test only adds its own platforms and player.

A short Find wrapper around GameObject.Find keeps the assertions shorter. The scene name is just "Scene" plus the index, which is enough for tests. One thing to check is whether registering the same index again across tests replaces the old entry cleanly. A test should pin down that a custom level with Up and Down platforms responds to a steep swipe by moving A vertically.